ProductionSlipStore types its item "stock needed" flag (在庫要否ＦＬ) with StockNeedFlag, an enum that no longer matches the name the rest of the codebase uses for this flag. The product master code is being moved back to the established names. The production slip store should follow, so it keeps compiling and uses one consistent enum for the stock-needed flag.

Right now ProductionSlipStore declares Hin_ZAIKO_YOUHI as StockNeedFlag and resets it to StockNeedFlag.NotNeed when it initialises the item fields. The fields beside it, Hin_GENKA_HOU and Hin_KNG_HSU_FL, already use the genm-prefixed enums genmGenkaHou and genmKngHsuFl. So the stock-needed flag is the odd one out. In the product master form, the search options are moving from ProductData.enmFindZaikoYouhi and enmFindLotFl to CLS_M52_Hin. That suggests the friendlier renamed types are going away. If StockNeedFlag is no longer defined, this file will not build.

The smallest consistent fix is to type the variable as genmZaikoYouhi and reset it to genmZaikoYouhi.NotNeed. This keeps the default meaning "stock not needed" exactly as before. I am not adding an alias or keeping StockNeedFlag alongside it, because two enums for one flag would invite mismatched comparisons. I still need to check that genmZaikoYouhi has a NotNeed member with the same underlying value as before, since this flag is probably stored or compared as a number. I also need to search for any other StockNeedFlag references in this class and the project. A test should confirm that a freshly initialised slip line still reports "not needed" for stock, and that items loaded with "needed" still take the stock path.